In the T-SQL parser, the batch separator GO is accepted as an identifier because it falls in the non-reserved keyword range. The result is that GO on its own line gets taken as an alias for the preceding statement instead of ending the batch. GO should never be read as a name.

IsIdentifierToken currently accepts the four named kinds (BracketedIdentifier, DollarIdentifier, Identifier, TempVar) plus any token whose id, cast to short, lies strictly between the literals 245 and 1771. Go sits inside that range. So AheadIsIdentifier and the lookaheads built on it, such as the identifier-followed-by-Colon check, happily treat GO as a name. A statement followed by GO then ends up with GO as its alias. I want to exclude Go explicitly. The magic numbers are fragile, so I'm also switching to the named bounds NonReservedKeywordStart and NonReservedKeywordEnd, comparing TokenId directly. Those bounds probably need to be defined in the token enum, and I need to check that they are exclusive markers matching the old 245/1771 limits.

I'm not moving Go out of the non-reserved range. Other code probably relies on the range order, and a targeted exclusion is the smaller change. Tests should confirm that a SELECT followed by GO on the next line yields two batches with no alias. They should also confirm that other non-reserved keywords still work as aliases and column names.